The label-printing code no longer builds against the updated printer library. Several enumeration members it refers to, covering print quality, media type, inserted-label kind, roll selection, tape cassette colour and the power and charging status codes, now have different names, so the compiler rejects the print path. Printing must work again with the same behaviour as before: the same quality picks, the same warnings for an empty, wrong or mismatched label, the same no-power messages, and the same roll and media defaults in the print parameters.

The print path does three things. It maps the user's LabelWriter quality setting to a PrintQuality. It checks the inserted label before printing. It builds the LabelWriter or tape print parameters. Each of these names enum members from the printer library: PrintQuality.BarcodeAndGraphics, MediaType.Tag and MediaType.Auto, the InsertedLabelInfo.Kind values NoLabel, NonLabelMedia, Mismatch and Success, RollSelection.AutoSelect, TapeCasetteColor.Unknown, and the status codes PrintError, NoPower and ChargingWithoutBattery. The library now uses other names for these members, so the file fails to compile. The fix is to point every reference at the member that has the same meaning. The logic should not change.

Most of the renames read as one-to-one. BarcodeAndGraphics becomes Barcode, in the explicit branch and in both Auto branches. AutoSelect becomes RollSelection.Auto. The MediaType fallback for a null or non-die-cut label becomes MediaType.Default. On the Mls status, PrintStatus.PrintError becomes Error, ErrorCode.NoPower becomes NotEnoughPowerToPrint, and ChargingWithoutBattery becomes TrickleCharging. The Pnp PrintError.NoPower becomes NoPowerToPrint. The Auto quality rule stays as it is: the special media type gets barcode quality, and so does any label that holds a BarcodeObject. Everything else gets Text. I only swap MediaType.Tag for MediaType.Durable there. The comment still says "Tag media", and I should check that Durable really is the old tag media type in the library.

The inserted-label switch needs the most care. The old names described what each case meant. NoLabel becomes Empty and NonLabelMedia becomes Invalid. Mismatch becomes Some, and Success becomes Unknown. The Mismatch branch has two gotos that fall through to the Success branch, which then checks for a changed label and for power. Those gotos must now target Kind.Unknown, or that flow breaks. Before I commit, I need to confirm in the library that GetInsertedLabelInfo returns Kind.Unknown for the ordinary ready-to-print case. If it returns some other member, valid prints would miss the checks in that branch. I also need to confirm that Some is the kind it returns for a mismatched label.

The tape parameters used TapeCasetteColor.Unknown as the cassette colour. That member is gone, so BlackOnWhite is the nearest choice. This is a concrete default rather than a "don't know" marker, so I should check how the tape driver uses the value. It may affect rendering or colour checks. If the library still has some neutral or auto value, that would match the old intent better.

An alternative is to add type aliases or extension constants that keep the old names alive. That would spread a compatibility layer across the codebase for no lasting benefit, and other files use these enums as well. Renaming at each use keeps the code in line with the library. Other files probably reference the same old members, so I need a full-solution build to find the rest, not just this file.

A test should pin down the behaviour that matters to users. The Auto quality setting should give Barcode for durable die-cut media and for labels with a barcode object, and Text otherwise. The explicit barcode setting should give Barcode. Each inserted-label kind should produce the same message or continuation as before, including the mismatch path that continues into the changed-label and power checks. The no-power message should appear for the renamed Mls error and charging states and for the renamed Pnp error. The LabelWriter parameters should carry RollSelection.Auto when UseAutoRoll is set and MediaType.Default for non-die-cut labels.